The results-data utility class that maps daylighting results to rooms, floors and levels is hard to read and maintain. Its locals and loop variables carry meaningless names like collection, collection2, list, value, item, item2, source, dictionary and parameterAsId. Several places call Enumerable.Any or Enumerable.Count as static methods instead of using the normal extension-method style. We want these methods readable, with names that say what each variable holds (floors, rooms, phase ids, face references and so on), so future fixes here are less error-prone. Behaviour, logging output and public signatures must stay exactly the same.

The class gathers rooms, floors and levels from the Revit document and joins them with results. Methods like GetLevelIdsWithResults, GetFloorsAtLevel, GetNumFloorsAtLevel, MapLevelsAndFloors, the two GetPhaseRoomCount overloads, GetPlacedRooms, GetPlacedValidRooms, GetRoomsAtLevelElevation and GetRoomsWithElevation all use generic names for what they build and walk over. When a method holds both collection and collection2, or loops with item2 inside item, you have to trace the code just to learn what each thing is. Face-handling code has the same problem. A face found in a loop is called face2, and nested loops over curve loops and curves are called item and item2. That is where mistakes tend to creep in.

The fix is a pure rename, with each name taken from what the value means. A result list becomes levelIdsWithResults, includedRooms, validRooms, placedRooms or roomsWithElevation. Floor lists become floors and levelFloors. Out variables from levelFloorMap.TryGetValue become floorIds. Room-phase parameter lookups become phaseId, and the phase tally dictionaries become roomCountByPhase. Loop variables become floor, room, floorId, faceReference, edgeLoop, edgeCurve, geometryObject and face. Where a pattern variable shadows an outer one, as with face2 next to face, I use topFace. The separate names stay because the outer face is still read after the loop.

I am also replacing the static calls Enumerable.Any(x) and Enumerable.Count(x) with x.Any() and x.Count(). These compile to the same LINQ calls. There is one thing to check. PlacedValidRooms and the phase-count dictionary must not have their own Any or Count members that would win overload resolution and change behaviour. Count on an IEnumerable goes through the LINQ extension either way. So if the file already imports System.Linq, as its query syntax suggests, the results are the same. I am not touching the levelRoomIds.Count() == 0 check. Changing it to Any() would be a small semantic cleanup beyond a rename, and it is not needed here.

I am keeping the renames local on purpose. Public method names, parameters, fields such as levelFloorMap, floorLevelMap and ElevationRooms, and all log strings stay the same. Callers elsewhere in the project then need no changes, and the log text people rely on stays identical. It would be tempting to go further, for example folding the duplicated phase-counting loops together or simplifying the conditions, but that is out of scope for a readability pass. The one risk to watch is a name collision. A new local like floor or room must not clash with an existing variable in the same scope. For example, GetFloorsAtLevel already uses the pattern variable floor, so the loop variable there becomes floorId rather than floor. In GetRoomsAtLevelElevation, the local list becomes rooms, and that scope also has a room variable, so I need to confirm the two do not collide.

Edge cases are only about keeping behaviour the same. The continue and return paths stay as they are, as do the order in which items are added and the try/catch around curve distance checks. The foreach casts from Element to Floor or Room also stay the same, so an unexpected element type still throws just as it does today.

No other files should need changes, since nothing outside the methods is renamed. To test it, the project must build. Existing tests, or a quick smoke run, should then give the same counts from GetPhaseRoomCount, GetPlacedValidRooms, GetLevelIdsWithResults and GetNumFloorsAtLevel on a sample model, and the same log output, including the "Valid Placed Rooms" and "RoomIncludedInDaylighting" lines.